The flags that mark which fields a partial tag update touches are named like the fields themselves, so merge code reads ambiguously: it is unclear whether a flag means "this field exists" or "overwrite this field". The names should state the update intent, so merge behavior stays easy to follow.

When a request arrives, this code builds a partial tag. It sets a bit in partialTag.Changes for Keywords, Properties or CollectAggregates only when the incoming value is not null. That way, during a merge, an omitted field can be told apart from one that was deliberately cleared. The bits are named TagFields.Keywords, TagFields.Properties and TagFields.CollectAggregates, which reads as the tag's data rather than an instruction to update it. I am renaming the enum members so each name says "update this field", and this construction site has to use the new names.

I could keep the old names as aliases, but two names for one bit would bring back the ambiguity I am trying to remove. So I am renaming outright and fixing every caller. The enum definition and the merge logic that reads Changes probably need the same rename; I still need to check them. The null-versus-empty rule stays exactly as it is now. Tests should confirm that a non-null keywords, properties or collect-aggregates value sets its matching update bit, and that a null value leaves that bit unset.